The y-axis scale drawing routine in the chart code uses a local variable named like a member field, m_NumberOfYAxisSectionsTemp, even though it is just a temporary in the method. That prefix misleads anyone reading the loop into thinking it is object state, which matters in a method whose comment says it deliberately avoids touching member variables. There is also a stray double semicolon after the scale-line DrawLine call. I'd like the local renamed to follow normal local naming, and the stray semicolon dropped. Behaviour and rendering should stay exactly the same.

This method works out how many horizontal sections the y axis gets. When AutoScale() is true it takes m_Chart.m_ChartArea.m_NumberOfYAxisSections directly, cast to int. Otherwise it floors seriesValueRange divided by that section count and clamps the result to at least 1. From that count it derives yScaleUnit, then loops j from 0 to the count inclusive. For each j it computes a pixel row from the bottom of m_CanvasRect, optionally draws a scale line, and, when ShowYScale is set, draws a label. The label is offset by the legend margin if the legend sits on the left and comes from NextAutoYScaleValue or NextYScaleValue, depending on auto-scaling.

The problem is only readability. The comment above the declaration says the code wants to avoid changing member variables and uses local copies. But the local is called m_NumberOfYAxisSectionsTemp, and the m_ prefix is the convention this class uses for fields. Anyone scanning the loop, or the four places the value is passed to the label helpers, could reasonably think it is a field being overwritten, which is the opposite of what the comment promises. Naming it numberOfYAxisSections, in plain camelCase, makes it obvious it is method-scoped and still says what it holds.

One alternative would be to drop the local and read m_NumberOfYAxisSections everywhere. That doesn't work: in the non-auto branch the value is recomputed from seriesValueRange and clamped, so it really differs from the field. Another option is to assign the recomputed value back to the field. That would break the stated intent and could change later draws. So a local is needed, and only its name should change.

I need to make sure the new name doesn't clash with anything. It must not shadow a field or property called numberOfYAxisSections elsewhere in the class, so I should search the class and its base before renaming. C# is case-sensitive, so a NumberOfYAxisSections property would not collide, but it's still worth checking that nothing reads ambiguously. Every use has to be renamed together: the declaration, both branch assignments, the clamp, the yScaleUnit division, the loop bound, the pixel computation, and all four label calls. Missing one would not compile, so the compiler gives a good safety net here.

While editing the scale-line statement, I'll remove the trailing empty statement from the double semicolon. It is harmless now, but it sits under a braceless if, which is the kind of thing that confuses someone adding lines later. I'll leave everything else in the method as it is. That includes the integer division in the pixel formula and the use of XAxisFont for y labels, because changing those would change output. I'll also leave the new Pen and SolidBrush allocations per iteration, which probably deserve a separate look.

For verification, the rendered chart should be pixel-identical before and after. A useful test renders a chart in both auto-scale and manual-scale modes, with the legend on the left and elsewhere. It should also cover a manual case where seriesValueRange divided by the section count floors below 1, so the clamp to 1 is exercised. The test then compares the label strings and line positions produced. If no rendering test exists, a clean build and a visual check of those cases is the minimum.